Rebuilding a cutscene scene from its shots only fills one folder. If a concatenation reads the scene's own cut file, the rebuilt scene goes only into that part's "data" folder, and the scene's own folder stays unfilled. With both lighting concatenation and rebuild turned on, a concat list should still build with both scenes' files. Both folders should get the rebuilt scene.

Today GetCutsceneSliceTask picks exactly one outputdir. It takes the first output past the first that is named "data", and only if there is none does it fall back to the first output. So when a concatenation wants the scene's cut file, the rebuild writes there and never into the scene's own folder. Whatever reads that folder, probably the lighting concatenation, then finds nothing. The tool takes one output folder per run, so passing both folders to one run is not an option. I want one prebuilt process per folder instead. The extraction processor already splits a process like that, so I'll move that logic into a shared PrebuildEachFolder on the base processor and reuse it.

The cutscene preprocess hands it the first output folder and any "data" folder. With fewer than two folders, the process is simply kept as Prebuilt. With more, the later processes also take the first folder as an input, so they run after it. Each split process then has one folder output, so the task can use the common DirectoryArguments. I still need to check that it reads the first input and the first output. The test should cover both parameters together. The lighting file exists but does not hold both scenes' lights, because a rebuilt scene has none, and both shots still reach the cut file.